After some recompiled functions return by popping the return address, the CPU ends up in the wrong instruction set. The Thumb state bit is taken from R14, which may hold an unrelated value by then, instead of from the address actually returned to. Mixed ARM/Thumb call chains then go wrong. The Thumb bit after each such return should follow bit 0 of the real return address.

In each of these epilogues the function hands control back through Recomp.TailJump, and on the way out it rewrites CPSR bit 5 from bit 0 of ctx.R14. On ARMv5, popping into PC takes the new Thumb state from bit 0 of the loaded value, not from LR. By the time the epilogue runs, R14 has probably been overwritten by a BL inside the body, or still holds a link that differs from what was popped. So an ARM caller can be resumed in Thumb state, or the reverse. In this file the locals ret3, ret7 and ret0, one per return path, appear to hold that return target. I still need to confirm that each one is the value the path actually jumps to, and not a stale copy.

I'll use that local directly rather than add a general helper, because each epilogue already has the value in scope. The same pattern appears in many other generated functions, with various local names (popped_pc, _TV, _jt and others), and all of them need the same fix. The comments should say "return address", not R14. A test should call a function from ARM code whose body clobbers LR with an odd value, then check that CPSR bit 5 is clear on return. The mirrored case is a Thumb caller, where bit 5 should be set.